The tables folder provider still throws NotImplementedException. It does so when asked for a table's show script and when a newly created table has to appear in the explorer tree. Users need "show script" to give the table's CREATE statement, and new tables should show up in the tree without a manual refresh.

Right now GenerateShowScript(TableObj) throws "tables and views (issue 4)". Both AddNodeToTree overloads throw "create wizards (issue 5)". That makes the show-script command fail for tables. It also breaks the table designer, which expects to put the new table in the tree after it saves. TableObj already builds its own DDL through GetCreateStatement(), so I don't need to assemble the columns here. I only add Core.StatementSeparator and a CRLF, the same way the view provider ends its script.

For the tree, the shared base is getting two helpers, AddNode(folder, schema, name) and RefreshFolder(folder). Both go through m_vsConn.Hierarchy. The overload with no arguments doesn't know which object was made, so it refreshes the "Tables" folder. The overload with a name adds just that node. The folder name has to be exactly "Tables", matching the hierarchy's folder. I should check that against the hierarchy definition.

A test should pin down that the script equals GetCreateStatement() followed by the separator and a newline. It should also check that AddNodeToTree(schema, name) adds a node with that schemaName and nodeID under Tables.